Controllers such as the text button's still attach to and detach from a raw WinForms form. The toolkit wants its own form and control types to be what application code and controllers see, so this controller must attach to the toolkit's form instead.

This controller's Attach and Detach overrides take System.Windows.Forms.Form. They hook and unhook the button's EnabledChanged and VisibleChanged events and the clicker's LeftMouseDown, and never touch the form argument. The toolkit now has its own types in namespace quavono: a quavono.Control already appears in TextBoxDropDownTrigger, and there is probably a quavono.Form behind ApplicationForm. The base Attach and Detach signatures probably move to that form. An override still naming the WinForms type would then stop matching and fail to compile.

Inside namespace quavono, a bare Form resolves to the toolkit type before any using directive, so writing plain Form is enough. The body needs no change. The same shadowing affects code that really wants WinForms: Keyboard has to spell out System.Windows.Forms.Form and System.Windows.Forms.Control, including Control.ModifierKeys. Every other Attach and Detach override still needs a look. A build is the main check, along with a shown ApplicationForm whose layout cells fill the client area.